PvP kill/death notifications currently have no real categories. The notify enum holds only a placeholder and a terminator, so callers cannot say whether a kill was of the local player, another player's hero, support or summoner, a pet, a self-death, a sync suicide or a stage timeout. The notify kinds need to be named values, and callers need a way to get a notify index from one of those values directly, without casting it to an integer themselves.

Right now ePVP_KD_NOTIFY has only NONE = 0 and MAX. GetPvpKDNotifyIndex takes an int kill count and returns it unchanged, so the index and the raw number are the same thing. I am filling the enum with the notify kinds between NONE and MAX: KILL_MYPLAYER, KILL_OTHERSPLAYER, KILL_OTHERSPLAYERMAINHERO, KILL_OTHERSPLAYERSUPPORT, KILL_OTHERSPLAYERSUMMONER, KILL_MYPET, KILL_OTHERSPET, SELF_DIE, SYNC_SUICIDE and STAGE_TIMEOUT. NONE stays at 0, and MAX stays last, which moves it from 1 to 11.

Anything that sizes arrays or loops on MAX, or that stored the old value, probably needs checking. I also need to confirm that the order matches whatever indexes or data tables the rest of the project expects. I am not making callers cast the enum to an int. Instead I am adding an overload of GetPvpKDNotifyIndex that takes the enum and forwards to the int version, so both paths share one mapping. A test should check that each enum value maps to the same index as its integer value, and that MAX equals the count of the named kinds.